The DataMatch data-source handling no longer builds against the current cymetix and BrivoRia libraries. Some namespaces it imports are gone or unused, a column-settings refresh call does not match the library's signature, and the DB2 source type is referred to by an old name. The file should compile again without any change in behaviour. DB2 sources must still skip the "input file exists" check, and saved output-field format settings must still be restored on refresh.

Today the refresh loop calls OutputFieldsList.RefreshColumnsSettings with only the DataTable taken from the OutputFieldsFormatSettings column. The library method probably now expects a second argument. Passing null looks like the way to keep the old behaviour, but I still need to check what that parameter controls and whether null is accepted there. The file-existence loop compares configuration.DataSourceTypeDescription against SourceDb.DB2400.ToString(). That member apparently no longer exists, and SourceDb.DB2 is the name to use. Several usings, such as cymetix.Data.ValueEditorII, cymetix.FuzzyDups.Matchers, cymetix.Data.Storage, cymetix.Data.Sort, cymetix.Data.Exports and cymetix.Log, probably point to namespaces that moved or that this file no longer needs, so I drop them rather than keep dead or failing imports.

The risky edge case is the string comparison. If a saved project or the reader configuration still writes "DB2400" as the description, the test against "DB2" fails. Such a source would then fall into the File.Exists path and be reported as a missing file. I need to look at how DataSourceTypeDescription is filled and persisted before I trust a plain rename. Tests should cover two cases. A DB2 source must pass the validation loop without a file check. After a refresh, output field format settings must match the stored DataTable.